When a service provider has already chosen some companies to sync, for example Internal and Harbor Water Utility, and a later sync offers a newly found client company such as Harbor Water Works, accepting the offer replaces the earlier choices. Only the newly offered company is left. Earlier choices should be kept, with the accepted company added alongside them. Otherwise each new offer quietly drops companies the user picked on purpose, and their orders stop syncing.

Today the "add client company to sync" popup gathers the distinct ClientCompanyId values from ClientInfoDataModels. It calls SynchronizeAllClientsAsync and then UpdateSyncCompaniesIdsAsync with only that list, which overwrites the stored sync-company selection. The main view model's company-selection path does the same: after CheckActiveSyncSessionAsync it saves a non-empty selection through UpdateSyncCompaniesIdsAsync. So any company chosen earlier but absent from the current offer is dropped. That is the bug a service provider hits once a new client company turns up during sync.

I'll switch both call sites to AddSyncCompaniesIdsAsync on IUserService. It merges the new ids into the stored ones, so the view models don't each read, union and write back themselves. I'm leaving UpdateAvailableCompaniesIdsAsync in the popup as it is. The empty-selection case in the main view model still saves nothing. The merge should keep earlier ids and avoid duplicates, and whether the order matters needs checking against how GetSyncCompaniesIdsAsync is consumed.

For the test, I'm extending the existing synced-seed scenario. It sets App.IsServiceProvider, seeds the sync and available companies as 1 and 15001, and runs SyncServiceOrderCommand. It asserts that the offered popup lists exactly 16001, then runs SynchronizeAllCommand and DialogConfirmCommand and waits for IsSyncedSuccess. Finally it reads GetSyncCompaniesIdsAsync and expects 16001, 1, 15001 in that order. That pins both the merge and the ordering the add method is expected to produce. It also resets IsServiceProvider so later tests aren't affected.